The cell-writing code calls helpers whose names carry no meaning. Examples are context.mlv for the BIFF XF index and writer.jgk for writing an XML value element. Readers cannot tell what an RK cell's binary or XML output does without looking each helper up. These helpers should have descriptive names across the record writers. Output must not change.

The RK cell record writes its XF index through context.mlv(this.hgm) in three places: the full record body after the 0xbd key, WriteRkBody, and WriteTrailer. mlv only forwards to GetBiffXfIndex. WriteXml emits the numeric value through writer.jgk("v", double), which formats with "R" and the invariant culture. The names say nothing, so I am renaming rather than restructuring. I could point these calls at the existing MapXf alias instead. I am keeping a one-to-one rename to GetBiffXf and WriteElement so every caller follows the same mechanical pattern.

The renames live on RecordWriteContext and ZipPackageWriter, so every caller has to change together. That includes the blank-cell writer, the bool/error cell writer and the formula writer, whose context.mll becomes fWorkbook. Anything else still using the old names needs a look before building. Behaviour should be identical. A round-trip test should pin down that the XF index and the "v" text for RK cells are byte-for-byte unchanged.